Local names across the codebase are vague and reused: `obj` stands for a loaded asset in some places and a GameObject in others, and `value`/`value2` say nothing. Rename them to say what they hold, so the callbacks read clearly, without any change in behavior.

In UtilSound the voice-loading path calls SceneBase.loadAssetbundle.loadAsset with a lambda whose parameter is named `obj`. It stops the source, casts that parameter to AudioClip and assigns the clip, sets loop and plays it. The name `obj` is the same one used elsewhere for freshly created GameObjects, for example in SceneBase and DialogPopup. A reader scanning loader callbacks cannot tell at a glance what they are handling. Renaming the parameter to `asset` matches what loadAsset hands back. I'm doing the same rename in the TaskAsset and ObjectManager callbacks, and giving the GameObject locals and the SerialCode result fields specific names.

This is purely a rename within one lambda. The cast, the Stop/Play order and the loop flag stay exactly as they are. The only risk is a missed reference to `obj` inside the body, which the compiler would catch. Capture of `source` and `loop` is unaffected. There is nothing new to test beyond confirming the project still builds and voice playback behaves the same.